The guard test fixtures for the Kiwi tests and the guard tests each build the same inactive guard hierarchy by hand. That is a RichAI root, a kinematic body with an animator model, and a spawn marker. Keeping the two copies in sync is error-prone, so the guard shape should be defined once for all tests.

Today both the Kiwi test `Guard` and the guard test `Guard` helpers build the guard the same way. Each makes a "Guard" object with a RichAI, then a "Body" child with a kinematic Rigidbody. Under the body is a "Model" with an Animator, and a "Spawn" child goes under the guard. The model, body and spawn are activated, and the guard root is left for the caller to activate. The Kiwi copy tags the root, while the guard test copy uses the default tag. If the level layout changes, for example children reordered, both copies must be edited in step.

I'll put one builder in the shared `Host` class beside `Cone`. It takes the position and an optional tag defaulting to "Untagged", and returns the guard, the RichAI, the Animator and the body. Returning the body matters because the guard test hands it back, while the Kiwi helper can discard it. Test-specific extras stay in each caller: the muzzle, the cone, `maxSpeed`, and the tree components. Only the order-dependent core is shared, so child indices keep meaning body at 0 and spawn at 1. The Kiwi helper's unused `projectile` parameter can go at the same time. Its callers probably need a check that none pass it.